Task statuses such as "inbox", "done" and "archived" are written as raw string literals throughout the view models, services and store. A single typo would silently break filtering or status moves. Status values should come from one shared definition so every comparison and assignment stays consistent.

In this view-model file the transcript-assignment check rejects a task when its Status is "done" or "archived" and returns a German message. The creation path sets Status to "inbox" on a new task. The same literals are repeated in MainViewModel, DispatchQueueService and BoardStore. A misspelled literal would compile fine but never match, so a closed task could accept a transcript, or a new task could land in no column. I am moving every use onto shared BoardStatuses constants: Inbox, Ready, InProgress, Done and Archived.

I keep them as const strings rather than an enum. The board is persisted and compared as strings, and const fields still work inside the `is X or Y` pattern this file uses. An enum would mean changing the model and the serialization. The constants must keep the exact values "inbox", "ready", "in_progress", "done" and "archived", or saved boards stop matching. A test should pin those values down and check that done and archived tasks are still rejected.